The status board language messages (progress and errored text) call a language-name helper on the language id that no longer resolves. The editor components are being moved under the RhinoCodeEditor namespaces, so this file has to build against the extension helpers the project now provides, while still showing the language's name and major version.

StatusBoardLanguageStatusResponder builds two strings. The progress one is "message - (name) NNN%", with the progress value scaled by 100. The errored one fills m_errorMessageFormat with the language name. Both get the name from language.Id.GetNameWithMaybeMajor(). Across the project, types and helpers are being moved to RhinoCodeEditor namespaces: commands, UI.Extensions, and ControlBoardLocation. The language-id helper this file needs probably lives under RhinoCodeEditor.Extensions now, next to RhinoCodeExtensions, and it is called GetNameWithMajor. So I import that namespace and switch both call sites to the new helper.

I won't add a local wrapper that keeps the old "maybe" name, because it would copy logic the shared extension already owns. One thing I'm not sure of: the old name suggests the major version was left out in some cases. I need to check what GetNameWithMajor prints when there is no major version. A test should build both messages for a language with a major version and one without, and pin the label text and the padded percentage.